The RFID tab has no way to edit the RFID parameters or the card list. It should show the parameters for the current display type's controller set, using the same list-and-editor view that the parameters tab already gives. That saves building a second copy of the parameter editor.

Today SetParameterControlers in this tab always fills its list from UserParameters.GetDeviceParameterControlers(). It clears the editor panel and the name and description labels, and it fills parameterList inside a BeginUpdate bracket because Mono otherwise draws the last item unticked. It then enables every controller. The view is therefore tied to the general device parameters. The RFID tab wants to reuse this view for UserRFIDParameters' LCD or OLED set, and switch sets when the display type changes.

I will split the method. The parameterless version keeps its behaviour by passing the general list to a new overload that takes a List<RVDL102ParameterControler>, so existing callers need no change. Making the tab subclass or copy the code would duplicate the Mono workaround. The RFID tab calls the overload only when the first controller of the set differs from the one it last listed. That check probably needs a test that switches the display type. A test should also confirm that every controller passed in ends up enabled and listed.